Cancelling a whole receipt is implemented twice. The chart screen's 수납내역삭제 action and the GbCancel action in frmCareGb each query the receipt's live snbatchlist lines, cancel each one, and then delete the receipt. The two copies are identical today, but any fix or rule change has to be made in both places, and they can drift apart. Cancelling a receipt should behave the same from either screen, and that behaviour should be defined in one place.

In frmCareChart, the 수납내역삭제 branch looks up snbl_csauto for the selected line. It then fills a DataTable with every care.snbatchlist row where snbl_csauto matches and snbl_dc <> '1'. It calls sunapCancel on each row and finishes with GbDataDelete on the receipt. frmCareGb's GbCancel runs the same parameterised query itself. It then creates an unshown frmCareChart, sets pUsrR, and calls sunapCancel and GbDataDelete through that instance. So the duplication comes from where the sunapCancel and GbDataDelete routines live.

The simplest fix follows the pattern the code already uses. I'll add a Friend method on frmCareChart that takes the receipt's csAuto and does the query, the loop and the GbDataDelete. Both the chart branch and GbCancel will call it. GbCancel keeps its permission check, its confirmation prompt, the throwaway form instance with pUsrR set, and its popup; only the body in the middle changes. Moving the cancel logic into a shared module would be cleaner, but sunapCancel and GbDataDelete probably depend on form state such as pUsrR. That is a larger refactor than this needs. I'll also update the GbCancel doc comment to point at the new method.

Behaviour must stay exactly as it is. The query keeps the same filter, so lines already marked with snbl_dc = '1' are still skipped. GbDataDelete must still run when the receipt has no live lines. The order also matters: the lines are cancelled first, then the receipt is deleted. A test should confirm that, from either screen, a receipt with mixed live and cancelled lines ends up with only the live ones cancelled and the receipt deleted. The chart screen should still clear sprYongsu afterwards.